In GetOperative, the local that holds the result is called dweb, a name that says nothing about what it holds and is easy to misread. It should have a name that plainly says it is the operative being built and returned, so the method reads clearly. Behaviour must not change.

GetOperative reads the component's schema table, then declares a local IDOperative named dweb. If _isFreeForm is set or _sql is not empty, it assigns an IDOpFreeForm built from _sql. Otherwise it parses the value and assigns an IDOperativeByCommonID from the product family, the common ID joined to _fieldName, _operation and the value, sets OrderBy to Direction, and returns the local. The name dweb has no clear meaning and hides that this is simply the operative. I'll rename it to operative, which matches the return type and the method name. Other files are getting similar cleanups, such as sZequence becoming sSequence in the Oracle provider.

The rename is purely local and touches only the declaration, the two assignments, the OrderBy line and the return. The public signature is unchanged, so no callers need updating. Before renaming, I still need to check that nothing else in the method's scope is already called operative, since that would clash. No new test is needed beyond the existing ones continuing to pass.